When the heat balance has no root anywhere between −40 and 60 °C, PET comes back as an ordinary-looking number with a thermal category attached. This happens, for example, with 50 °C air under a 90 °C radiant field in still air. That number is not a PET at all. Users then get a real-looking stress rating for conditions the model cannot solve. In that case the result should be "not a value", with the thermal stress marked as "Solver Failed", so callers can tell that solving failed.

In the bisection routine, the sign check on the balance at the two bounds only runs when the bracket is narrower than the full span, that is, when `PetSpanMin < minTemp || PetSpanMax > maxTemp`. If the caller already passes the full −40 to 60 °C span, the routine skips the check entirely and goes straight into bisection. With both ends having the same sign, bisection has no root to find and probably just drifts to one end, and that end comes back as the PET. `Calculate` then passes it to `GetThermalCategories` as if it were real.

I will evaluate `Syst` at `maxTemp` every time, not only for narrow brackets, and return NaN if that balance cannot be evaluated. I keep the meaning of the return values: positive infinity still means "no root inside a narrower bracket", which per the comment lets the caller widen it. NaN now also covers "no root in the full span". I will update the comment to say both. Returning positive infinity for the full span too would be wrong, because there is nothing left to widen to. `Calculate` must also stop passing NaN on to `GetThermalCategories`. When PET is NaN it returns a `PETResult` with NaN, "Solver Failed", "N/A" and an empty debug dictionary. This also covers the existing NaN path, where the balance at either bound cannot be evaluated.

The cost is one extra `Syst` call in the full-span case, which is fine. A test should use the hot-radiant, still-air case and assert that PET is NaN and the thermal stress reads "Solver Failed".